ThreadProcess.RunProcess can hang for good when the child process writes a lot to stdout or stderr. It should finish no matter how much output the command produces, on either stream, so that chatty tools cannot stall callers.

RunProcess probably redirects the child's output streams but never reads them, so I still need to confirm that in its body. A pipe holds only a limited amount. Once it fills, the child blocks on write and never exits, and a WaitForExit in RunProcess then waits forever. The fix belongs in RunProcess. It should drain whatever it redirects, and it has to drain stdout and stderr at the same time. Reading one stream to the end before the other can still deadlock if the child fills the unread pipe first. Dropping the redirection is the other option, but callers may rely on it, so I should check them before choosing.

The test sits next to the existing pwd check, which already runs /bin/sh against dir. It writes 1,000,000 bytes to stdout and then 1,000,000 to stderr, which is well past a pipe's capacity on each stream. I run the call on a background thread and assert that Join returns within 10 seconds. A regression then fails the test instead of hanging the whole run, and IsBackground keeps a stuck thread from holding the test process open.